On StockLocation, reading the article or state property of an object that knows only the ID does not give the linked object. The loaded object is never stored, so the property comes back empty and every read goes to the database again. The lazy-loading getters should keep what they load and return it. The same fault appears in StockRotation, Article and Request.

In the article and state getters, when the cached object is missing or has no ID and an ID is set, the code assigns the loaded object to the bare property name and then returns the field. In VB.NET, a bare property name inside its own Get acts as the implicit return variable. That assignment never reaches the setter. _article and _state stay as they were, and the explicit Return _article or _state throws the loaded value away. Qualifying the target as Me.article and Me.state makes the assignment call the setter, which fills the field and can raise PropertyChanged. I prefer this to writing the field directly, because the setter probably keeps the ID and the change notification in step. The same pattern sits in StockRotation, Article and Request, so I fix all of them.

Some edge cases need a look. When _articleID < 0 the setter receives Nothing. I need to check what the setter does with Nothing, including whether it touches _articleID. I also need to confirm the setters do not read the property getter, which would recurse. A test should set only the ID, read the property, and check that the object with that ID comes back. A second read should use the cached field, and PropertyChanged should fire.